The timed quest menu's open/close slide animation does not reliably drive the clip offset. The tween's destination is an int and the update callback expects an int, while iTween's value tween works in floats. The menu should animate its clip offset smoothly between closed and open, in whole-pixel steps.

Right now the toggle builds an iTween value tween with "to" set to an int `dest` and points "onupdate" at `tweenOnUpdateCallBack(int)`, whose doc comment assumes iTween hands back an int. iTween's value tweens probably interpolate and deliver floats, so the update message likely doesn't match the int signature and the offset never moves, or moves wrongly. The fix is to make `dest` a float so the "to" value has the same type as the float tween, and to receive updates through a small float-taking method that casts to int and forwards to the existing callback.

I keep `tweenOnUpdateCallBack(int)` as it is rather than switching `clipOffsetValue.y` to floats. That keeps whole-pixel movement, and anything else that calls the int version keeps working. The cast truncates toward zero, which is fine for pixel offsets. The doc comment also needs rewording, because the int comes from our own cast now, not from iTween. A test should toggle open and closed and check the offset ends at 0 and at the full view height.